The test helper can only start the level scene on a fresh save and run it for a fixed time. Many tests therefore repeat the whole reset, save, register, load and run sequence by hand. They do this to pick another scene, seed the saved data first, or wait a different time. The helper should cover those cases so the duplication goes away.

Right now Level.Start resets the host, makes a fresh save, registers the scenes, loads Scenes.Level, runs for 0.2 seconds and returns Scenes.Current. The tutorial, shop, menu, ability, results and level tests cannot use it. They each need one of three things: a different scene (Boot, Shop, Menu, Tutorial1/2), a change to PersistentData after Save.Fresh but before the scene loads, or a different run time (0.1 or 0.3). So they copy the sequence by hand, and TutorialTests even keeps its own private Start(int scene).

I'll give Start three optional parameters: the scene, defaulting to Scenes.Level; an Action<PersistentData> hook called right after Save.Fresh; and the seconds, defaulting to 0.2f. With these defaults, existing callers keep the same behaviour. The hook has to run after the fresh save so that its writes are not wiped. It also has to run before RegisterAll and LoadScene, because scene start-up probably reads the saved values such as starting life and abilities. A hook that ignores its argument, like the billing or device-model setup, works as well. The converted tests should then pass unchanged. Other callers of Start still need a check.